The story-mode test class has a few rough edges. Several of its helpers, such as Shot, Hole, LitShots, GrinderStart, GrinderExit, HookLock, AllOthersWon and LightMystery, are visible to the whole test assembly, though they exist only to drive this class's scenarios. Two comments are hard to follow. One points readers to "the report" for why Begin runs the machine before returning to attract mode. Another describes the game setup in awkward wording. I want the helpers kept to this class and the comments to explain themselves, without changing what any test does.

At present the class reads Machine.Game through static shorthands and defines a set of scenario helpers. Shot fires named switches in order. Hole holds a ball in a scoop or VUK for a set time. LitShots lists the arrows that have a callback or localCallback. The grinder, hook-lock, sally and mystery helpers set up game state. All of these are marked internal, so any class in the test assembly could call them. They are written around this class's own static state, though, such as the seen counter of Machine.Sent frames and the arrowShot table. If another class called them, it would be coupled to fixtures it does not own.

The clearest fix is to drop the modifier so each helper becomes private by default. The other choice would be to keep them internal and move them into a shared helper class. That only makes sense if some other test class actually needs them, and nothing here calls for that. The fields and properties next to them, such as Game, LM and seen, are already declared without a modifier, so making the helpers match keeps the class consistent. Before I narrow them, I still need to search the test project for any outside caller. Such a call would stop compiling, and that break would be the sign that a helper really belongs somewhere shared.

The comment in Begin matters more. When a game has already started, Begin calls Machine.Run(6) before Machine.Attract(). The current comment only says that the last game's prompts run out and refers to a report the reader does not have. The real reason should be stated in place. A next-lit prompt that is still running throws once the players are gone, so the machine has to play those seconds out before the game is reset. That tells a future maintainer the call guards against a real failure and should not be removed as dead waiting. The comment above Begin also needs clearer wording. The replay counts as already had, and the ball goes out on the launch button with the skill shot missed. I am dropping "scoring on" from it, since it adds nothing the setup needs.

I am also removing the stray blank line at the top of the class body. Nothing else changes. No bodies, timings or switch names change. Play, Machine.Set and the arrow checks in LitShots stay as they are.

No new test is needed, because test behaviour should not change. The check is that the project still builds with the helpers private, which confirms nothing outside the class depended on them. Every existing story-mode scenario should then pass exactly as before. That includes the cases where Begin runs after a game in progress, because the Machine.Run(6) path itself stays the same.